The setters that store error-log details per unit (CPUA, CPUB, EMT, ITP) each scan the list twice when a new entry comes in. First they look for an entry with the same sequence number, and only if one exists do they remove all matches. The warning-log setters for CPUA, CPUB and EMT follow the same pattern. The extra lookup adds nothing, makes each setter harder to read, and repeats the same predicate in two places. Each setter should behave exactly as it does now: replace any entries with the same sequence number and append the new one at the end. It should do this with a single, simpler pass.

Today each of the four error-log setters, such as SetErrorLogDtl_CPUA, calls Find on its list with a predicate comparing GetErrorSeq() to the incoming entry's sequence. It stores the result in DclWrkErrorLogDtl and, if that is non-null, calls RemoveAll with the same predicate. It then calls Add with the new entry. The only purpose of the Find is to gate the RemoveAll, and its result is never used otherwise.

RemoveAll on a list is already a no-op when nothing matches: it just returns zero. So the guard buys nothing. When a match exists, the current code walks the list twice, once for Find and once for RemoveAll. The predicate is also written out twice, so a future edit could change one and not the other and quietly break the replace-by-sequence behaviour. I want each setter to make one unconditional RemoveAll call followed by the Add. The behaviour is identical in every case. With no match, nothing is removed and the entry is appended. With one or more matches, all of them are removed and the entry is appended at the end, so list order keeps reflecting arrival order.

I could instead pull the replace-then-append logic into a shared generic helper, since seven nearly identical methods suggest one. But the lists and sequence getters differ between the error and warning classes, and a helper would widen the change beyond a plain simplification. Keeping the edit local to each setter is easier to review. The existing comments about removing same-sequence entries and always appending still describe the code accurately, except the CPUA one that says "the match found here decides" removal. That comment describes the lookup I am dropping, so it goes too.

Edge cases are few. If the incoming entry's sequence matches several existing entries, RemoveAll still clears them all, as before. If the incoming object is null, the predicate's dereference of DclInErrorLogDtl would now run only if the list is non-empty, the same as Find did, so that case does not change. The warning-log class has the same Find-then-RemoveAll shape in SetWarningLogDtl_CPUA, _CPUB and _EMT. I will apply the same simplification there, including dropping its CPUA comment about the lookup deciding removal, so the two classes stay consistent. Any other setters of that shape in the project probably deserve a look too.

A test should pin down three things for each setter: adding to an empty list gives one entry; adding an entry whose sequence already exists leaves exactly one entry with that sequence, and it is the new instance; and after a replacement that entry sits at the end of the list. A test with two pre-existing duplicates of one sequence would confirm that all of them are removed.